The overview and apps pages choose report periods by bare numbers (0, 1, 2, 3, 4), both for the pill tags and for the overview tile order. A reader can't tell which number means which period, and a slip would quietly show the wrong range. Refer to periods by name instead.

Right now OverviewPage's Heads array holds 0, 2, 3 for the Today, This week and This month tiles. The period pills pair their labels with 0, 2, 3 and 4. AppsPage does the same with 0 through 4 and also includes Yesterday as 1. The meaning lives only in the label strings and a doc comment. If someone mistypes a number, it still compiles and selects the wrong range.

I'll give each period kind a named integer constant on a Period holder (Today, Yesterday, Week, Month, Last30) and use those names at every call site. I'm choosing int constants rather than an enum because the tags are read back with (int)p.Tag and _kind is probably an int. Constants keep all of that, and Kit.Pills, unchanged. The values must stay exactly 0 to 4 so that whatever maps a kind to a date range probably still agrees. A test should pin those values and check that choosing each pill loads the same range it did before. While editing AppsPage I'll rename the lambda parameter p to b so it reads as a button.